The master jobs integration tests exercise mail only lightly. Mail account storage, listing and editing, default-account selection, connectivity checks, sending through both mail stacks, and reading via monitoring are not checked against real mail servers. Robot failure mails, user lock mails and employee card handling are not covered either. A regression in any of them, such as a lost password on edit, the wrong error log in a robot mail, or a partial send to a bad recipient list, would go unnoticed. I want end-to-end tests that send and read real mail on the local test servers and prove this behaviour.

The test class already runs mail and widget jobs against the master fixture. It ends with a test that commits through the database helper, and nothing in it talks to the SMTP and IMAP servers the test environment probably provides on ports 2525 and 1143. I want two more facts that take the mail services through a real round trip instead of mocks. A sent message is only proven by reading it back, so I need a small IMAP reader. It logs in as the "smtp" user, opens the inbox read-only, and polls up to 50 times with a 200 ms pause. Each pass re-runs a subject search until at least the expected count is there. Delivery is asynchronous, so a single search would be flaky. Because the loop also ends when the count is zero, the same helper can assert that nothing arrived.

I also want an account builder. Every account uses login "smtp" and an SMTP protocol entry. The IMAP entry is optional, so that a second account with a wrong password and no IMAP can drive the failing paths.

J23 covers the account services. It checks that the stored password is not the plain "events", and that the list search on the unique tag returns both accounts in order with their joined server strings. An update with a blank password must keep the stored one. I read it back through IMailAccountsService and expect "events", the new description and two protocols. SetDefault must be what GetDefaultAsync returns afterwards. The connectivity check of an edited account with a blank password should pull in the stored password and report null for both protocols. The wrong account should report only an SMTP entry with "GenericSmtpErrorMessage". Then the test sends one mail through the master mail service with no sender, which should go from the default account, and one through the System.Net.Mail provider with the same saved settings. Both must arrive. Monitoring with subject and recipient filters must return the System.Net.Mail message with the right sender and receiver and mark it read, so a second call returns null. The folder hierarchy should list INBOX for the good account and nothing for the one without IMAP.

J24 covers the notifications. The robot error mail has to use the latest error log of the work item, not the first, and must ignore a later Information entry. So I insert two errors and one Information row with increasing times. The mail must go to the agent's notification address, name the robot in the subject, and carry the message, agent, project, item id and version id in its body, without "first failure". IsNotificationNeeded gets a quick truth table over flag combinations. For lock mails, a bad address in a semicolon list or an unknown language like "de" should throw ArgumentException and send nothing, which the zero-count read confirms. A valid two-recipient list should produce one mail per recipient with the user name in bold. Employee cards get a create, update, delete and find cycle.

Work item logs take a Level of the project's own LogLevel type. That name probably clashes with the logging framework's LogLevel through other usings. An alias import of GalmeRo.Common.Models.LogLevel is the cleanest fix; fully qualifying every use would be noisier.

Isolation matters because the mailbox and the database are shared across tests. Every name, subject and address carries Tag(), and all searches filter on it. One thing needs care: both tests call SetDefaultAsync, so the default account changes as they run. J23 asserts the default right after setting it and sends once the two connectivity checks are done, which keeps the window small. Whether other tests rely on a particular default still needs a look.